Contours all draw in one pen colour, whatever layer they are on, so on screen you cannot tell which layer a contour belongs to. Each contour's sides should draw in its layer's colour, keeping the current line width and the ColTl side styles.

Today DisegnaContorni skips contours that are deleted, have fewer than two vertices, or sit on a hidden layer. For each remaining contour it fills selected ones with brushSel, calls DisegnaContorno with the caller's pen, outlines selected ones with penSel, and writes the name. DisegnaContorno applies the ColTl styles per side, but the colour always comes from that single shared pen, so the layer's Colore is ignored. The simplest fix that keeps the signature intact is to build a temporary Pen per contour from Colore(doc.GetLayers().LayerByIndex(c.layer).Colore), take the width from pen.Width, and dispose it with Using. I do not want to mutate the shared pen's Color, because callers probably reuse it.

The selection fill and the penSel outline stay as they are, so selected contours still stand out. The same loop exists as a shared routine in another file, and both have to change together, docs included, so the two drawing paths agree. A per-contour pen allocation is acceptable here. A test should check that a contour on a coloured layer is drawn in that layer's colour at the passed pen's width, and that the selection outline still uses penSel.